The repository wrappers for the uStore web services and the database queries are cluttered. They create empty lists that get overwritten right away, and they store a call's result in a local only to return it on the next line. Clean this up across the data access layer so every method reads directly, without changing what any call returns or the order calls are made in.

In this product property repository, the method that returns properties for a product and culture first builds an empty `List<ProductProperty>`. It then replaces that list with the result of `GetProductPropertyList(...).ToList()` and returns it. The method that pairs properties with values does the same thing twice: it allocates empty `properties` and `productPropertiesValueList` lists, then reassigns both from the service calls. Those allocations are never used, and the temporaries only make the code harder to read. The same pattern shows up in the other uStore wrappers (customization steps and dials, store, tax, order product, currency, document) and in the `RunQuery` lambdas of the database repository, so I'm treating this as one cleanup across all of them.

I'll return the expression directly where a method only returns it. In the pairing method, I'll declare each list where it is first assigned, because both lists are still needed to build the `Dictionary<ProductProperty, ProductPropertyValue>`. Inlining them further would bury the two service calls. The calls stay in the same order on the same client, so one failing call still fails the whole method, and they stay inside the `using` block so the client is disposed as before. Behaviour should not change. The existing tests should pin down the returned collections and the pairing of properties with their values, and they should pass without modification.